Several spots carry casts that do nothing: a JsonNode cast on a cloned task in the plan migration, and long casts inside block-length Math.Min calls. They add noise and trip redundant-cast diagnostics. I want them gone with behaviour, types and overload choice exactly as today.

In the schema migration, existing is built from tasks.OfType<JsonObject>() with each value cast to JsonNode after DeepClone. DeepClone is declared on JsonNode and already returns JsonNode, so the cast is a no-op. The dictionary stays Dictionary<string,JsonNode>, and tasks.Add(migrated) keeps the same argument type. ToDictionary still throws on duplicate ids, which the catch reports as the comment describes, and the comparer stays OrdinalIgnoreCase. I keep the rest of that long one-liner as it is to keep the edit small.

The same cleanup fits the block code. There, Math.Min mixes an int block size with a long remainder. C# widens the int implicitly, so it still binds to the long overload. The (int) narrowing on the result stays in place, and the layout check still compares against a long. A test should show that the migrated task order and contents do not change, and that a 150000-byte input with 65536-byte blocks still gives 65536, 65536 and 18928.